When a semantic parse processor throws, the semantic parser service should not stay stuck. An inline parse should pass the exception to the caller and leave the service no longer busy. A failed request on the service thread should not stop the parsing of other documents that are queued after it.

SemanticParserService runs a request's processor either inline, when the service is not started, or on its own thread. From the symptom, the busy state is probably set before Process is called and cleared only on normal return. An exception would then leave IsBusy true. On the worker, it would probably end the loop or leave the current request stuck, so later requests never get parsed. I want the cleanup in a finally block, not a catch that swallows the error. Inline callers should still see the exception. The worker should log or drop the failure and go on to the next request. I still need to check how WaitForParse and the pending-request bookkeeping react to an aborted request.

The existing background-parse test is the right place for this. A small processor that always throws InvalidOperationException covers it. The inline Parse should throw, and IsBusy should be false afterwards. After Start, I queue the failing request first. The document's own parse must still produce an ICompilationUnit with children.